When a beneficiary's attestation data is cleared, the effective guarantee code and rate fields stop at the seventh slot. An eighth slot now exists, and it keeps its previous value. Stale guarantee data can then carry over into the next record or be saved with it. Every guarantee slot, including the eighth, should be emptied together.

At this point the reset block sets BDD_GAR_EFF_1 through BDD_GAR_EFF_7 and BDD_TAUX_GAR_EFF_1 through BDD_TAUX_GAR_EFF_7 to string.Empty. After that it clears BDD_IND_STS and BDD_IND_TRT. The beneficiary object now carries an eighth guarantee code and rate, and this block never touches them. When the reset runs, whatever sat in slot 8 survives. I am adding the two missing assignments right after their seventh siblings so the block stays in the same order as the fields. Rewriting it as a loop or reflection over the numbered properties would mean a bigger change than this fix needs.

I still need to check the other places that handle these numbered fields: how they are loaded, how they are written to the database, and how they are displayed. Each of those probably needs an eighth entry too. A test should put values into slot 8, run the reset, and confirm that both BDD_GAR_EFF_8 and BDD_TAUX_GAR_EFF_8 come out empty along with slots 1 to 7.